In the code that decides whether the current date falls on a recurring holiday, the working date parsed from each row's date string has the uninformative name `Date1`. The variable is read and written throughout the annual, monthly and weekly stepping logic, and the generic name makes that logic harder to follow and review next to `CD`. Please give it a name that says what it holds. Behaviour must not change: the same rows should match on the same dates, and the same holiday names should be returned.

The method takes each row's date string, split into day, month and year as `DateS`, and builds a `DateTime` from it. The value starts as `DateTime.Now` and is replaced by the parsed date inside a try block. The direction `f` is set to -1 when that date is after `CD`. For an "annually", "monthly" or "weekly" period, the date is then stepped toward `CD` with AddYears, AddMonths or AddDays(f * 7) until it reaches or passes it. If it lands exactly on `CD`, the row's "Name" is returned. All of this runs through a variable called `Date1`, which tells a reader nothing next to `CD`. I want to rename it to `HolidayDate`, since it is the holiday's anchor date being moved along its recurrence.

This is a pure rename. The variable is local to the row loop's `DateS.Length == 3` block, so nothing outside that block refers to it. Every use is in the declaration, the try body, the direction check and the three switch cases, and each gets the same substitution. I keep the comparisons, the `f` ternaries, the step sizes and the early returns exactly as they are. The existing comment about AddMonths clamping day 31 stays valid, and I leave it alone rather than fix that drift here, since doing so would change which dates match.

I should check that no other local in scope is already named `HolidayDate`. No other file needs to change. If there are tests, they should give the same results as before: an annual, a monthly and a weekly holiday each matching on a correct date and not on a neighbouring one, plus an anchor date after `CD` that has to step backwards.